Creating a maintenance plan by posting to the MaintenancePlans entity set does not hand back a usable Location header pointing at the new plan. Clients expect a 201 Created whose Location is the plan's own composite-key address, maintenance number then plan id, so they can fetch it directly.

The create action in the MaintenancePlans controller calls maintenancePlansService.CreateAsync and then returns CreatedAtAction("GetByKey", ...) with an anonymous object whose members are MaintenanceNumber and PlanId. The GetByKey route, like the PUT route, probably uses the parameters keyMaintenanceNumber and keyPlanId. The route values therefore don't bind to those template parameters, and the link generator can't produce the expected path. The fix is to name the route values keyMaintenanceNumber and keyPlanId so they match the template. I prefer that to renaming the route parameters, because the PUT and GET routes probably already depend on those names.

I'm adding a test that signs in and posts a plan with PlanId "P1" to /api/renriza/MaintenancePlans for a fresh object. It checks two things: the status is HttpStatusCode.Created, and the Location header's AbsolutePath is exactly /api/renriza/MaintenancePlans/{number}/P1. That fixes the order of the two key parts and the prefix. The test needs System.Net and System.Net.Http.Json for the status enum and PostAsJsonAsync.